The app's content-processing setting uses its own mode names (specialized processing, matrix decode, no processing), while the speaker API reports the same setting as three levels: high, low and off. The mismatch makes the mapping harder to read and the setting harder to explain in the UI. The app-side values should use the same three levels as the device, so each one lines up one-to-one with the device value. Unknown values should still fall back to off.

Today `ToAppContentProcessing` maps the device's `SoundMode.ContentProcessing.High` to `SpecializedProcessing`, `Low` to `MatrixDecodeProcessing` and `Off` to `NoProcessing`, with `NoProcessing` as the fallback. The reverse method maps these back to High, Low and Off, and falls back to Off. Once the app enum uses High, Low and Off as its member names, both switches become plain one-to-one mappings. The fallbacks stay as they are: unknown device values become the app's Off, and unknown app values become the device's Off. The summary comment needs the same update.

The import is the trickier part. The file currently imports `OneApp.Dratedex.Api.Zone.Resources.Sound.SoundMode` as a namespace and also uses `OneApp.Core.Models.Product.Sound`. If both bring a `ContentProcessing` into scope, the bare `ContentProcessing` the app side uses becomes ambiguous. I'll replace the namespace import with an alias, `SoundMode = ...Sound.SoundMode`. Then the device type is always written as `SoundMode.ContentProcessing` and the bare name means only the app enum. Other managers are adding aliases for similar name clashes, such as NotificationType, ProductInfo and SpeakerSensitivityType, so this follows the same pattern. Any other code that refers to the old app member names still needs a look, as does anything that might store or serialize them by name. A test should cover each of the three values converting in both directions and coming back unchanged, and an out-of-range cast value falling back to Off in each direction.